The main-menu root component and several UI classes still carry numeric version suffixes, such as UIRootMain4, UIPowerUpPanel1 and UIStageItem1. These read like leftovers from earlier iterations. They make the code harder to follow, and anyone adding a panel has to remember which numbered variant is the live one. The root and the other suffixed classes should go by plain names. Every panel that looks up the main-menu root (empty/home, map, shop, power-up, character, daily attend and the daily reward widgets) should keep finding it exactly as before. Behaviour must not change.

Right now UIEmptyPanel looks up UIRootMain4 from its parent hierarchy in many places. It does so in OnEnable and OnDisable, where it toggles the top menu's daily alarm. It does so in ComeAction, which sends OnClick to goBtnEmpty, and in LoginWithPanelLock, which locks wallPanel before sign-in. It also does so in OnClickDailyAttend, in the rating and resolution popup tasks, and in OnClickPromotionPackage, which opens the shop by category. Each call is a GetComponentInParent<UIRootMain4>() followed by member access on uiTopMenu, goBtnEmpty, wallPanel, commonPopup, goBtnDailyAttend or shopPanel.

The root class is being renamed to UIRootMain. GetComponentInParent is generic over the type, so every call site that names the old type stops compiling once the class is renamed. This file alone has eight such lookups. The same pattern appears in UIMapPanel, UIShopPanel, UIPowerUpPanel1 (which itself becomes UIPowerUpPanel), UICharacterPanel, UIDailyAttendPanel, UIDailyReward and UIDailyMissionReward. UIMapPanel also refers to UIStageItem1 in a cast and a field, and that becomes UIStageItem. All of these have to move together with the rename, or the project won't build.

I'm changing only the type name. The local variable stays uiRootMain4, and in the shop panel it stays main4. Renaming locals across every file would double the size of the change and mix cosmetic noise into a rename that already touches many files. That can happen later if anyone cares. I also considered a shim subclass or alias named UIRootMain4 so that callers could migrate gradually. A MonoBehaviour component type is what sits on the scene object, though, so keeping two types around would leave the confusion in place. A clean rename is simpler.

The Unity side needs care. A MonoBehaviour's script asset is tied to its component by the script's GUID in its .meta file, not by the class name. If I rename the .cs file and keep its .meta, scenes and prefabs keep their references. If the file is recreated without the old .meta, the component shows as a missing script and every GetComponentInParent lookup returns null. That would hit OnEnable here hard, because it doesn't null-check the root. Only OnDisable checks, since the hierarchy may already be gone at teardown. I'll keep that asymmetry as it is. The file and class names also have to match, so UIRootMain must live in UIRootMain.cs. The same applies to UIPowerUpPanel and UIStageItem.

Other places probably also refer to the old names. These include other scripts I haven't touched yet, SendMessage targets, and any reflection or string-based lookups. A project-wide search for "UIRootMain4", "UIPowerUpPanel1" and "UIStageItem1" should catch them, including comments and serialized type strings. The serialized field names on the root (uiTopMenu, shopPanel, goBtnEmpty and so on) don't change, so inspector wiring stays intact.

For verification, a clean compile is the first gate. After that I'd open the main scene and check that the root component still resolves. Enabling the empty panel should hide the top-menu daily alarm, and disabling it should restore it. The promotion package button should still open the shop's recommend category. The rate and resolution popups should still open through commonPopup. The map, power-up, shop and character panels should each call MenuDown and push onto navi as before.